The ad controller's naming makes it hard to follow. The readiness check stores its result in a variable called "online" even though it answers whether any ad network has an ad ready. The string passed to ShowAd and handed back to the completion callback is called a package name, though it identifies where the ad is shown. The callback's parameters are named vaguely ("name", "message"). The weight-picking routine mixes an English and a Portuguese counter name. I want names that say what each value means, with exactly the same runtime behaviour, so the ad flow is easier to maintain.

IsAdReady walks through the providers. It prefers the one at currentIndex if that one is ready, and otherwise falls back to Unity Advertisement, then adAudienceNetwork, then adGfAds.IsBannerReady, updating currentIndex along the way. The boolean it returns only says whether some ad can be shown. It says nothing about network connectivity, yet it is called isOnline. I'll rename it isReady. The same naming exists in AdGfAds.IsBannerReady, and I'm aligning that too, so both readiness checks read the same way.

ShowAd stores its string argument in a field called packageName. Every completion path then passes that field straight back through CallBackFunction: the Unity callback, the Audience Network callback and the GfAds callback. Nothing treats it as a package identifier. It is a caller-supplied label for the ad slot, so placement is the honest name. The delegate's parameters become placement and rewarded, because the bool is what each handler reports about the outcome. The Unity and Audience Network paths pass false and the GfAds path passes true. I'm not changing those values, only the names. Naming the field and the ShowAd parameter both placement means the assignment has to go through this.placement.

In PickIndex, the counter that limits how many weights are summed is called novoIndex, and there is also a local called index. The loop only uses the counter, and the index local appears unused. Before I drop it, I still need to confirm that nothing further down the method reads it. I'll keep a single counter named itemIndex. The condition stays itemIndex < maxAdvertisementRepeat, so only the first maxAdvertisementRepeat weights go into totalWeight, as they do now.

Renaming delegate and method parameters doesn't change any signature by type. However, any caller that passes named arguments to ShowAd, or references the old parameter names, would break, so I'll search the callers. Elsewhere in the project, AdGfAds renames its second button and click handler to reflect that it opens the ad link, and Inicio switches its language preference key, so those files need a look alongside this one. A test should confirm that behaviour is unchanged. The string given to ShowAd should come back unmodified in the callback. The rewarded flag per provider should be unchanged. PickIndex should still weigh only the first maxAdvertisementRepeat entries, and IsAdReady should set currentIndex exactly as before.